The matrix test question editing page has several problems with stale state. A new question can still be saved as an edit of the previous one. A question's image Guid carries over to a question that has no image. Re-saving an existing question at its current display order is rejected as a duplicate order. Non-numeric order or question-number input crashes the page. When a save fails, nothing tells the user why, and the grid rebind throws away their selection. Saving should behave correctly and predictably, and failures should be reported on the page.

Today the save handler checks the display-order field with Convert.ToInt32 on txtSira.Text and asks FindbyGosterimSiraMatrixTest whether that order is already used in the test. That lookup has no idea which question is being edited. So when I re-save an existing question without changing its order, the lookup finds its own row and reports a conflict. I will parse with int.TryParse so bad input cannot throw. When SelectedMatrixTextSoru is not new, I will remove from the result set any row whose SoruID equals the current question's ID, walking backward so that RemoveAt does not skip rows. I check that a table exists and that it has a SoruID column before touching it, because I am not sure the DAL always returns that shape. Filtering here costs less than adding a new DAL method. The SoruNo conversion has the same exception risk, so I will use Converter.stringToInt32 for it, which the project probably already uses elsewhere.

The page keeps flags across postbacks: soruID, soruImage and soruDuzenle. btnYeniSoru_Click resets the selected question but not soruDuzenle, so a "new" question can still go down the edit path. I will clear soruDuzenle there. soruImage is only ever set when an image or a matching bank question turns up, and it is never cleared. That lets one question's image Guid carry over to another. I will reset it to Guid.Empty in the load-from-grid path before the SoruImage check, in the clear-panel method next to soruID, and at the start of the bank lookup in FillSoruForm. The doc comment on FillSoruForm should then say that it clears the value when no bank match exists.

FillSoruForm hides imgSoru for new questions, but for existing ones it never sets visibility. The image then stays hidden or shown from whatever question came before. In the else branch I will set visibility from whether SoruImage is non-empty. The ImageUrl assignment stays as it is.

Inside the option-copy block, the loop over ds3 probably fills SelectedMatrixTextSoruSecenek. If that object carries state from an earlier edit, the copied options may inherit old IDs. I will assign a fresh MatrixSoruSecenek just before the loop. I still need to check that the loop body does not expect a per-iteration instance that I would now be sharing.

The save's try block ends in an empty catch, so failures vanish without a trace. I will catch Exception, mark cvError invalid and append the message. Afterward, grdMatrixTestSorulari.Rebind() probably resets SelectedMatrixTextSoru through the grid's binding events. On failure, that would drop the user's in-progress question. So I will hold the current question in a local before the rebind and put it back when cvError is invalid. The catch will append to cvError.Text instead of replacing it, so validation messages written earlier on the same postback will be kept.

Tests should cover these cases. Re-saving an existing question at its own order succeeds. A new question at an order taken by another question is still rejected. Non-numeric order or question-number input no longer throws. Clicking "new" after editing a question creates a new record. Loading a question without an image after one with an image leaves soruImage empty and the image hidden. A forced DAL failure shows the message and keeps the selected question intact after the rebind.